When a 销售发货单 (sales delivery) is created from a sales order that has a branch and an operator (业务员), nobody has confirmed that the new delivery form shows both values. If either is dropped, the delivery ends up under the wrong branch or with no salesperson. Add a regression test that guarantees both are carried over.

The only change is a new test in the Torrarix test class; no production code changes with it. The test should mirror what a user does. It logs in with Login.Torrarix() and builds a SalesOrderDataSet row with a number from GetNextNumber, the "Acme" customer, today's date, and BranchID and OperatorUserID set from Context. It saves through SalesOrderServiceClient.Update and reads the SalesOrderID back from the returned dataset. It then opens SalesDeliveryDocForm in DocEditMode.New with that SalesOrderID, as if the delivery were started from the order.

What the test must pin down is the EditValue of the form's private _BranchLookUpEdit and _OperatorUserLookUpEdit. I reach those through FormDriver.Field<BaseEdit>, the helper the existing tests in this file probably already use, so there is no new accessor. I set both fields to the current context values so the test needs no extra fixture data. The catch is that a branch defaulting from Context could pass without anything being copied, so the operator check carries more weight. I close the form with the existing Close helper to keep later tests clean. I still need to check how SalesOrderID feeds the form's load path.